The first time metadata for a tool is requested and has to be loaded, the caller gets null, and only a later call gets the data. Loading the same tool's metadata more than once can also clash with the entry already cached. The first request should return the loaded metadata, and repeat loads should reuse the cached entry without problems.

GetMetadata looks up the cache first. If the lookup misses, it runs a loading loop, but then it returns the `metadata` variable it set before that loop. So a lookup that triggers loading returns null even when loading succeeds. The simplest fix is to return `metadata ?? GetMetadata(toolName)`, which looks the cache up again once loading is done. I need to make sure the recursion cannot loop forever when a tool name is never found. If the second call loads again and still misses, it recurses again, so that path still needs a look. It probably has to be guarded, or the reload has to be a plain cache lookup.

In the deserialization path, AddMetadata is called without any check. If an entry with the same Name is already cached, that probably throws or replaces it. I'll check `metadatas.TryGetValue` first and reuse the cached object, so every caller shares one instance. The interop loader in another file gets the same guard. Tests should pin down that the first call returns the loaded metadata and that loading a duplicate name returns the existing cached object without error.